When the export tool path uses the default ".\" relative form, the process for exporting documents gets a relative working directory. The tool then resolves files against whatever the current directory happens to be. The export tool should instead run from its own folder under the application base directory, matching the path actually launched.

ExportDocuments builds the ProcessStartInfo with WorkingDirectory set to Path.GetDirectoryName(importApp). It does this before the next statement rewrites importApp by replacing ".\" with AppDomain.CurrentDomain.BaseDirectory. So the executable path gets expanded, but the working directory keeps the unexpanded relative form. That form depends on the host's current directory, not on where the application lives.

I could move the replacement above the ProcessStartInfo construction. The smallest change, though, is to apply the same Replace inline when computing WorkingDirectory, so both values come from the same expansion. The same pattern in ImportProducts needs the identical fix, and the stale comment describing the old behaviour has to be updated.

One edge case: a bare file name with no directory yields an empty GetDirectoryName result. Every occurrence of ".\" is replaced, not only the prefix, so other relative forms such as "..\" are altered as well.

A test should assert that a ".\tool\x.exe" setting produces a working directory of BaseDirectory plus "tool".